A talent that has abilities but no part, such as Rage in SpecWarrior-ArmsTalents, breaks when its description uses a TalentX or Talent tag. The description should instead show a readable error telling the author that the talent has no part.

In CSpecialization's description formatting, a tag whose first token is TalentX or Talent goes straight into code that reads effect scalers from the talent's Parts. A talent defined only with Ability lines leaves Parts null, so that path probably throws instead of producing text. The fix is to enter those two branches only when Parts is not null. That lets the tag fall through to whatever later handling reports the missing part. This still needs a look to confirm that it yields "{Talent 'Name' doesn't have any part!}". I am not adding null checks deep inside each branch. A single guard keeps the existing "less than N effect scalers" error for talents that do have parts but too few scalers.

A test should write an ini where Toughness has a Part and Rage has only an Ability. It should load the Warrior class through CGameDb and take Rage as the second talent of adq[1]. It should then assert that formatting "+{TalentX}" gives exactly "+{Talent 'Rage' doesn't have any part!}", keeping the surrounding plus sign.